The per-aircraft profit-and-loss breakdown no longer matches the current ledger and fleet model. It still refers to a flying-hours category, a plain hangar category, a balance statement section, a burn-profile helper, an ICAO field stored on the aircraft, and trip and hour counters and a net helper that the tallies no longer provide. I want the breakdown to work with today's categories: fuel is the metered cost spread across the fleet, hangar rent goes to the rented aircraft, and investing and financing lines defer to trip splits. Each row's flights, hours and net should come straight from the month's data.

Today the allocation runs in two passes over the month's ledger. The first pass takes every entry except the metered category and tries four rules in order: the flight's aircraft, a split over the trip's legs, a registration matched in the description, and a hangar rental. The second pass spreads the metered entries across aircraft, weighted by block hours times burn density. The rules are sound, but the names they use are stale. The metered category is `LedgerCategory.FlyingHours`, the hangar rule checks `LedgerCategory.Hangar`, the deferral test compares against `StatementSection.Balance`, and density comes from `BurnProfiles.BurnDensity`. The row builder reads `q.Trips`, `q.BlockHours`, `a.IcaoType` and a `Net(a.Id)` helper returning `GrossOperatingProfit`. The loop bodies also call `Buckets(...)`, which this method never defines.

The fix is to rename and re-source these, not to redesign anything. The metered cost is fuel, so both passes switch to `LedgerCategory.Fuel`: the first excludes it and the second spreads it. The hangar rule checks `LedgerCategory.HangarRent`. The balance section is gone, so the "flat" entries are those whose section is `StatementSection.Investing` or `StatementSection.Financing`. They still skip the flight rule so a trip split wins, and only fall back to their flight's aircraft when no trip applies. I should confirm that `Statements.Section` still maps categories to those two values, because other report code is moving to different section names. I define `Buckets` as a small local function over `tallies`, so every rule writes through one accessor. Density comes from `DensityOf`, and I still need to make sure that exists on the class.

For the rows, I could put trip and hour counters back on `Tally`, but the flights are already loaded for the window. Counting each aircraft's flights and summing `BlockHours` over them is simpler and cannot drift from the allocation. Net becomes `q.Revenue + q.Flying + q.Fixed`. That assumes costs are posted as negative amounts, which the fuel code elsewhere implies by negating fuel lines to get a cost. Net per hour stays null when net or hours is zero, so there is no divide by zero and no misleading 0. The ICAO code now comes from `a.Type?.Icao ?? ""`, so an aircraft without a type still produces a row.

Edge cases stay as they are. Fuel with no weighted flights, or whose flights all weigh zero, stays untied. `burns` is ordered by aircraft id so the split is repeatable. The registration regex still prefers longer plates, and a shared registration still goes to the active aircraft. Deleted aircraft keep their rows whenever they have flights or money. The row filter and the sort by net, then by registration, are unchanged. Because flights and hours now come from `flights`, an aircraft with flights but no money still shows, as before.

The header comment needs to say fuel instead of flying-hour entries, the inline comment on the pro-rating needs the same wording, and the one on the flat rule needs to say investing and financing instead of balance-section. I should check `AircraftFigures` callers in case they expected gross operating profit rather than plain net, and check that `Split`, `Hangar` and `BlockHours` still have the signatures used here.

Tests should pin down the following. A fuel entry splits across two aircraft in proportion to block hours times density, and the cents add back up to the total. With no flights, fuel lands in the untied row. A hangar-rent entry goes to the aircraft renting the hangar. A financing entry that has both a flight and a trip follows the trip split, while an operating entry with a flight goes straight to that aircraft. The row's flight count and hours match the window's logs. An aircraft without a type shows an empty ICAO. Net per hour is null when hours are zero.